The hotwire toolpath component from surfaces misbehaves when it gets more than one surface in a single solve. Each item's curve output also carries the curves of every earlier item. From the second surface on, the closed-surface check uses the first surface's edges, so a closed and an open surface in the same run get the wrong handling. The three switches also seem to reach the toolpath routine in the wrong order. Separately, the slider and group setup no longer fits the shared UI classes, which have changed. Per-item results should be correct and independent.

The component keeps several lists at class level so it can draw a preview: ghToolpathCrvs, ghCutDirPreviewCrvs and the target planes. The comment near the end of SolveInstance says the preview planes build up across solves until ClearData empties them, and the curve lists act the same way. That is fine for drawing. But SolveInstance hands the whole ghToolpathCrvs list to output 1. So with three surfaces in a tree, the third item returns its own curves plus those of items one and two. The plane output is not affected, because plns is built per call.

The fix I want keeps the accumulation, since the preview depends on it. Before calling CreateHotwireToolpaths_from_Surf I record ghToolpathCrvs.Count, then output only what follows that index. Clearing the list per item would be simpler, but it would break the preview of earlier items. The sibling component that takes two curves has the same bug with toolPathLines and gets the same treatment, so the two stay consistent.

The same accumulation breaks srfIsClosed. All three routines test ghCutDirPreviewCrvs[0] and [1]. The comment in the first routine says these are the two edge curves GetUVDirForCutting has just appended. That only holds for the first item; after that, indices 0 and 1 still point at the first surface's edges. I switch to the last two entries in the list, which matches the intent in the comment: run after that call and before anything else is added. It needs a look whether anything between GetUVDirForCutting and these checks appends to ghCutDirPreviewCrvs; if something does, the last two are the wrong pair. If the list ever holds fewer than two curves, Skip with a negative count returns the whole list. All on an empty list returns true, so the surface would count as closed. The old indexing would have thrown there instead. I should confirm GetUVDirForCutting always appends exactly two.

The call into CreateHotwireToolpaths_from_Surf passes toolDirFlip, uvSelFlag, cutDirFlip in that order. The switches read "Use UV Travel Case for Planar Surfaces", "Reverse Cutting Direction" and "Rotate Tool by 180". The method's parameter order is probably UV selection, cut direction, then tool direction. If so, today the rotate switch drives the UV choice and the others shift along with it. I reorder the arguments to uvSelFlag, cutDirFlip, toolDirFlip. I still need to check the signature itself so I am not just moving the mismatch somewhere else. The curve-based component used to rotate its planes by half a revolution after the call; that block goes away now. So the 180° flip has to happen once, inside the routine, and not twice.

The UI setup breaks because Builtin_Slider_UI and Builtin_UI_Group have changed in the shared code. Other components now pass an explicit decimals argument and no longer use names like integerSlider or expanded. I rewrite the Tolerance, Cutting Shift and Extension Delimiter Index sliders positionally: label, min, max, value, decimals. The values stay the same: 0–100 at 0 with 1 decimal, 0–1 at 0 with 3, and 2–10 at 2 with 1. Both groups stay locked by passing true positionally. I drop the showBigTick arguments and should check what the constructor's default gives for those two sliders.

For tests, I feed two surfaces in one solve and check that each item's curve output has only its own curves. I mix a closed and an open surface in both orders and check that srfIsClosed follows each one, on all three entry routines. Toggling each switch alone should change only its own behaviour; in particular, the rotate switch should turn the planes and leave the UV choice alone. The preview should still show every item's curves.